The log-record edit dialog in ProjectLibrary does not build, and neither do several sibling classes such as LogFilterDialog and the view-filter menu code. The compiler probably reports two things. Some members are marked as overriding a base member that does not appear to exist. Calls to the runtime helpers (array length, array add, instance-variable get, empty checks) resolve ambiguously or to the wrong `Functions` type. I want these classes to compile again, with the same runtime behaviour, so that editing comments and change lists on log records works.

The dialog keeps an array of editable log records and lets the user change a comment and a change list for all of them at once. The `LogRecords` setter drops records that are not editable. If exactly one record remains, it prefills the comment and change-list fields. If there are several, it only enables the controls. `Save` writes the same comment to every record and sets each record's `ChangeList`. It uses `null` when the combo value is not an instance of `CHANGELIST`. `EnableChangeList`, `Changelist`, `Comment`, `LogRecords`, `QuerySave` and `Save` are all declared `override`. The helper calls go through an unqualified `Functions`: `ALen`, `AAdd`, `IVarGet` and `IsInstanceOfUsual`.

I see two build errors. First, these members are probably introduced by this class itself, not inherited, so `override` has nothing to bind to. `ListBoxSelect` is different: it calls `base.ListBoxSelect` and really does override something, so it keeps its modifier. Second, the bare name `Functions` probably no longer points only at the Vulcan runtime's function class. Another `Functions` type seems to be in scope, so the compiler either reports an ambiguity or picks a class without `ALen` and the other helpers. The same pattern shows up in LogFilterDialog, the view-filter menu and the list-view value reader, and more files probably need the same fix.

For the modifiers I use `virtual` rather than dropping the keyword or writing `new`. These look like extension points that a derived dialog may want to replace. If a subclass already declares any of them `override`, it keeps compiling only when the member here is `virtual`. That still needs a check across the project. Removing the modifier would make such subclasses fail to compile, and `new` would hide a base member that, as far as I can tell, does not exist. I only change members that carry no `base` call. `DateTimeSelectionChanged`, `EditChange` and `ListBoxSelect` stay `override`, because they chain to a real base implementation.

For the helpers, I could add a using alias at the top of each file so that `Functions` means `VulcanRTFuncs.Functions`. That touches fewer lines. I prefer writing the full `VulcanRTFuncs.Functions` at each call site instead. It leaves no ambiguity, it does not depend on per-file usings staying in sync, and it is the same mechanical change in every affected file. The other `Functions` type, whatever it is, stays usable for its own callers.

Behaviour should not move. `IVarGet` still reads `Control` from the event, so the comment edit and the combo selection still enable the save button and set `lHasChanged`. The length checks keep their exact comparisons: `== 1u` prefills, `> 1u` only enables. When the setter receives only non-editable records, the filtered array is empty, neither branch runs, and the fields stay as they were. `QuerySave` still calls `Save` only when `lHasChanged` is set. The 1-based loops, with `__GetElement(i - 1)`, keep their bounds.

A test should first confirm that the whole library builds, and that any subclass overriding these members still compiles. After that, a few behaviours should be pinned down. Setting `LogRecords` with a mix of editable and non-editable records should keep only the editable ones. A single record should prefill its comment and change-list name. Saving with a non-Changelist combo value should clear `ChangeList` on every record. Saving with a real Changelist should assign it to all records, along with the shared comment.